The game-specific component code carries many casts that do nothing, such as `((BaseNode)x).FindById(...)`, `((BitmapTextNode)x.FindById<BitmapTextNode>(...))`, `((TextRendererNode)...)` and `(Action)delegate`. The expression being cast already has a type that offers the member being called, so the casts only add clutter. They make node lookups hard to read and hide the real types involved. The wanted outcome is to remove these casts across the game component providers, including the progressive-scene code, while keeping every node lookup, state-machine event and text update exactly as it behaves today.

In the progressive component, each lookup on `_progressiveScene`, on the free-spins `logo`, and on the child nodes `node0` and `node1` is wrapped in `((BaseNode)...)` before `FindById` is called. Those variables are probably typed as `Node`. The surrounding code already calls `StateMachine` directly on `_progressiveScene`, which suggests the declared node type exposes what is needed. Other files in the same sweep make a similar assumption: they call `FindAllById` directly on the `Node`-typed `specialPosition`, and `FindById` directly on `gameOperation.GameView`. So the cast to `BaseNode` looks left over and has no effect on behaviour.

I could introduce a helper or change the field types to `BaseNode`. I prefer simply dropping the casts. That keeps the declared types as they are and changes only how the code reads. The `as BitmapTextNode` on the result of `FindById("multipler_text")` is different: that conversion does real work, because the non-generic `FindById` does not return a text node. I keep it. I also leave the misspelled id "multipler_text" alone, since it has to match the asset. The stray double semicolon after `logo.FindById("progressive")` is harmless, and I leave it as is.

Edge cases are mostly about semantics. An explicit cast throws when the type is wrong, while a plain call does not. If `FindById` resolves to an overload on a different type, or is an extension method, removing the cast could change which method is picked. I need to check that `Node` (or whatever these fields are declared as) exposes `FindById` with the same lookup behaviour as `BaseNode`. Elsewhere, the `(GameStateMachine<ISpinResponse>)` cast comes off a `GameStateMachine` assignment. That only compiles if the provider's property type and the field type agree, so it needs a look. The `(Action)delegate` passed to `Marshal` only compiles cleanly if `Marshal` has no ambiguous delegate overloads. Any remaining `(BaseNode)` casts in other providers should be cleaned up in the same pass for consistency.

No new logic comes in, so a test should pin down the existing behaviour. When the bonus trigger collect count is set, multiplier_0 should show `count % _stepsCount / 5 + mul` and multiplier_1 should show `mul`. Both should receive the "mult" event. HideProgress should send "hide" to the scene and "no_mult" to both multiplier nodes. Initialising from the free-spins logo should still resolve the "progressive" child. A clean compile is the main check.